When a stored selection or dashboard targets the line that is already selected, its tab opens straight away. However, the pending trigger flag stays set. A later line switch can then reopen that selection or dashboard unexpectedly. The flag should be cleared whenever the tab opens without waiting for a line change.

In the trigger path, TriggerSelection writes the container file and then sets either TriggerDashboard or TriggerStoredSelection. When the selection names another line, the code waits for the SelectedLineChanged callback, and that callback probably clears the flag once it builds the tab. In the else branches, where no line switch is needed, the code calls TriggerViewModel directly with the selection's ThematicModelType and SelectedLine, but it never resets the flag. The flag therefore stays armed, and the next unrelated line change would likely fire the selection again.

The simplest fix is to set the matching flag to false in each else branch, just before calling TriggerViewModel. That way the flag means exactly "a line switch is awaited". Clearing it in TriggerViewModel instead would couple that general method to these flags, so I'm not doing that. I also update the doc comment on TriggerSelection. A test should check that both flags are false after triggering a selection or dashboard on the current line, and that a later line change does not reopen it. It should also check that the cross-line path still waits for the callback.